When the tray app is shutting down or already disposed, a request to show the consent dialog is silently dropped. The task returned to the caller then never completes, so whoever asked for consent waits forever. A dropped dialog should instead settle right away with a rejection. The caller then gets a definite answer and can carry on or shut down cleanly.

Right now the consent method creates a TaskCompletionSource and hands a closure to Post. That closure opens the dialog and calls TrySetResult with the user's choice. Post returns early when _disposed is set, and it also swallows ObjectDisposedException and InvalidOperationException, which cover a handle destroyed during shutdown. In each of those paths the closure never runs and nothing completes the task. Post has no way to tell its caller the action was lost, so the consent method cannot react.

I'll make Post return a bool. It returns true after the action is invoked or marshalled, and false on the disposed check or either caught exception. The consent method then completes the task with ConsentChoice.Reject when Post reports false. Reject is the conservative default. Another option is to pass the completion source into Post or fault the task with an exception, but a plain boolean keeps Post generic. Faulting would also force every awaiting caller to handle a new failure mode. TrySetResult keeps a race harmless: if the closure somehow already set a result, the reject is a no-op. Other callers of Post can ignore the return value, but they probably deserve a look. Tests should pin down that consent requested after disposal resolves to Reject immediately, and that the normal path still returns the user's choice.